The LayerN gateway driver pulls in the sensor Communication and Status namespaces only so it can spot channels the gateway reports as "Generic". That dependency gets in the way of building the driver on its own and of testing it against a fake gateway. The driver should drop it while keeping the same behaviour: Generic channels still take their type and name from the device's measurement metadata.

Right now the reading code compares value.Name.ToString() with MeasurementTypes.Generic.ToString() in three places. The first skips the per-channel meta lookup for Generic channels. The second enters the branch that builds meta for a Generic channel. The third picks the entry for channelNames, using m.Meta.Type instead of the raw name. As far as I can tell this comparison is the only reason for the Peldenor.Sensor.Communication and Peldenor.Sensor.Status usings, but I still need to check that nothing else in the file uses them. I could fully qualify the enum, but that keeps the dependency I want gone. Instead I'll compare against a plain string constant holding "Generic", kept in the new partial part of LayerNGateway. That assumes the enum member's ToString() really is "Generic". String.Equals stays ordinal and case-sensitive, so matching doesn't change.

Other parts of the class need small fixes too. The unqualified Utils.MeasurementUtil call probably needs its full namespace now, and the password encryption call should use the shared key constant. The new driver test runs login, getalldevice, getallreading and setproperty against a local listener. A reading for a channel named Generic would also pin down that its channel name comes from the metadata type.